With a pattern trigger in normal mode, the analog channels still show a new record even when the digital pattern never matches, so the scope looks triggered when it is not. When the pattern does match, the analog record is not placed with the trigger at time 0, and the analog and digital time axes disagree. Non-matching records should not be shown, the trigger state should stay Waiting, and matched records should share one time axis.

Today `Show` writes the analog samples into the waveforms and updates the window and rates. Only then does it call `OnDigitalAcquired`, which reads the digital record and runs `trigger.Source.Find` for Pattern, Glitch and Immediate triggers. If `trigger.OnAcquired(index)` refuses the record, the code just returns from inside `UpdateFromDevice`, but the analog data is already on screen. On a hit it sets `FirstSampleTime = -Math.Max(index, 0) / rate` and ignores `hardware.DigitalRecordStart`. Meanwhile the analog `startTime` never moves, so the two records sit on different time axes. The fix is to run the digital decision before anything is written. I will make `OnDigitalAcquired` return a nullable trigger time: null means the record is refused, so `Show` calls `CaptureManager.Instance.OnWaitingForTrigger()` and returns. Otherwise `Show` subtracts the returned time from `startTime`, and the digital side sets `FirstSampleTime = DigitalRecordStart - triggerTime`.

Some cases must give a trigger time of 0: an Immediate trigger, a negative index, and the case where the logic analyzer is off and the trigger is not digital. That last case returns early and passes an empty array to `logicAnalyzer.OnAcquired`. The old call after `UpdateRates` has to go, and the partial declaration changes with it.

The test feeds a 0–2 V square wave into DIO8 and DIO9. First it requires ConstantOne on one line and ConstantZero on the other, which can never match because both lines read the same signal. It should see no samples and a Waiting reason. Then it switches to Rising/DontCare and checks two things. The analog `Start` should equal `FirstSampleTime` scaled by 1e12. The sample ten points after time 0 should read about 2 V.